The clover script is hard to read. Its local variable is named `text`, unlike the project's prefix convention (`s_` for strings). Its casts also add nothing: a double cast through `object` on the profile lookup, and a cast of the message to `object`. Clean it up with no change in behaviour.

In `Start`, the code casts the result of `GetComponent(typeof(profile))` to `object` and then to `profile`. `GetComponent` already returns a Component, so a single cast to `profile` does the same job. In `OnMouseDown`, the local `text` holds the tutorial message. It is built from the "M_Clover" and "M_FoundClover" dictionary words joined with ";". I'm renaming it `s_message` to match the prefix style used elsewhere, such as `s_segments` in numberTable. Passing it to `SendMessage` needs no `(object)` cast, because the string converts to object on its own.

I'm keeping `RuntimeServices.op_Addition` for now rather than switching to plain string concatenation. That keeps the edit narrow and avoids any doubt about its null handling. The order stays the same: `CancelInvoke`, setting `profile.b_clover`, the tutorial message when `b_tutorial` is true, then destroying the parent. A quick check should confirm that clicking a clover still sends the same message to Tutorial and removes the object.